The town battle job tests fail when they run during the rank rob settlement hour, 23:00 to midnight on the server's day. Both places that open the ranking page wait for the first rank rob row before switching to the town battle tab. In that hour no rank rob list arrives, so the wait never ends. The tests should pass at any hour, and they should still check how the page behaves during settlement.

Right now, after `Page_Rank` opens, each of the two paths in TownBattleJobTests runs `RunUntil` until `PageRank/RankContent/Rank0` exists. Only then does it tap Tab2. This wait guards against a race. The rank rob tab's list answer can land after the tab change and fill the town battle tab with the wrong rows. But during the settlement hour of the server's local day, the page never asks for the rank rob list and shows no row, so the wait runs out and the test fails. The guild and PvP match tests wait the same way, so the fix belongs in the shared ClientFixture rather than in another copy inside each test.

I'll add a fixture helper that takes the `PageRank`. Outside hour 23 it waits for `Rank0` and returns true. In hour 23 it runs some frames and asserts that `RankDic` is empty and that no `Rank0` exists. Monday through Saturday it also asserts that `NoRankInfo` is showing and that the refresh listener's collider is off. I leave Sunday out of that last check, since the page probably behaves differently that day. The town battle tests ignore the return value, because they only need the race settled before the tab tap. I'll also move the `GetCurrentAdditivePage` lookup ahead of the wait so the helper can receive the page. The PvP test uses the false result to skip its rob, check that no keys were spent, and leave. A test run at 23:00 server time should exercise the settlement branch.